The environment tests have two gaps. The first is deleting an environment whose Supabase project has already disappeared. The suite confirms the user is told the project was already removed, but it never checks that the environment itself is gone from the project afterwards when the caller also asks for it to be deleted. The second is the streamed provisioning of a new environment, which has no coverage at all. We want tests showing that deletion carries through after that "not found" step. We also want tests showing that provisioning completes, creates the Azure app service, and keeps the database password the caller supplied.

The existing delete test streams DeleteEnvironmentAsync with DeleteSupabase set and then asserts three things. The "not found" step is marked Failed. The last two steps succeed. The message "The Supabase project was already removed." appears. It never sets DeleteEnvironment, so it says nothing about whether the environment record is removed once Supabase cleanup finds nothing to delete. That is the interesting path: a missing remote project should not stop the rest of the teardown. I'll set DeleteEnvironment = true on the request and rename the test to say it deletes the rest. After streaming, I'll call GetProjectFull on ProjectManager through app.CloudAsync and assert that no entry in Environments is named "Gone". That checks real state, not only step statuses.

Provisioning needs its own test. I'll stream ProvisionEnvironmentAsync for an environment called "Qa" with DatabasePassword "pw-Qa-1". I'll assert that the final progress message is Completed and Success. When it isn't, the failure message should join each step's ErrorMessage, or its StepName if there is none, so a broken run shows which step failed. Then ConfigAsync("Qa") should return a non-empty AzureAppServiceName. ConfigValue for SupabaseDatabasePassword should equal the exact password passed in, because the point is that the caller's password is kept and not replaced by a generated one.

What the tests should fix in place is this: the outcome of the whole stream, the persisted configuration, and the project's environment list. Internal step wording is out of scope, apart from the one message the existing test already relies on. Whether ProvisionEnvironmentRequestDto already carries a DatabasePassword property, and whether the server honours it, still needs a look before I rely on it.